The fake NFC tag used in tests always answers every block from its memory, so there is no way to test what the configurator does when the tag gives no data for one block. I want the fake to simulate such a block, so a test can check that the read is refused.

Right now the fake's ReadBlock just calls ReadBlocks(address, 0), and ReadBlocks copies (blocks + 1) * 4 bytes out of Memory without any checks. Every read succeeds, so a test can never reach the path where a block is missing. I'll add a public SilentBlock field that defaults to -1. Block addresses are never negative, so existing tests keep their current behaviour. The silent block should act on two read paths. ReadBlocks throws NfcException(NfcError.GeneralError) when the block falls between address and address + blocks, both ends included, because blocks counts the extra blocks after the first. ReadBlock checks for the silent block first and returns null rather than throwing.

I model these as two different failures because the reader code probably retries a failed multi-block read one block at a time. The fake should force the read through both the throw and the null, so a gap cannot slip through as zeros. The test sets SilentBlock to 100 on a tag holding "2904601", reads it, and asserts a red TrafficLight and IsProjectLoaded false.